The doc comments and inline comments in the live-transition bridges (the `LiveTransition` record and the `LiveTransitions` static class) are full of bracketed section references such as [1.4.2] Q3, [2.6], [2.7], [2.8] and [2.9] Stage 2. They point at an external spec numbering that readers of the code cannot follow, and they clutter the prose. Strip these references so each comment reads on its own. The explanations must stay intact: the behavioural contract, the page-turn ruling and the crossfade/glide pairing. This is comment-only cleanup with no behaviour change.

The comments around `LiveTransition` and the `LiveTransitions` extension methods lean on spec section tags in square brackets. The record's summary says the clock is armed behind the composition "([1.4.2] Q3)". The class summary calls every method "the [1.4.2] Q3 contract". The pane-markup comment cites [2.8] and [2.7]. The linked-media summary cites [2.7], [1.4.2] and [2.6]. `WithLinkedPaneTurn` opens with "[2.9] Stage 2". Someone reading this code has no obvious place to resolve those numbers. They age badly, and they often stand in for the sentence that should explain the rule.

I'll remove each tag and adjust the grammar around it so the sentence still stands. In the class summary, "Every method is the [1.4.2] Q3 contract" turns into "Every method keeps one contract". The explanation that follows already spells that contract out: `LiveTransition.Clock` is posted behind `LiveTransition.Composition` as an `ArmClockMessage`, and firing a one-shot that isn't live is a no-op. In the linked-media summary, "the paired policy question [2.7] names" becomes simply "the paired policy question". The crossfade and glide halves stay named there, so nothing is lost. For `WithLinkedPaneTurn`, I drop "[2.9] Stage 2" and keep "the page-turn ruling" as the self-contained label. Its last sentence gets reflowed so "Host-wide like every rider;" ends one line and "no armed clock ⇒ None" starts the next.

Another option would be to replace each tag with a fuller sentence carrying the spec's content. I'm not doing that, because the surrounding prose already carries the substance in every case I'm touching. This is a deletion, not a rewrite. I'll also leave "(See TransitionPolicies)" in the pane-markup comment as it is, since it names code in the project and not an external section.

The edge cases are purely textual. The XML doc `<see cref>` and `<b>` elements must stay well-formed, and no sentence should be left with a dangling "—" or a doubled space. Line breaks may shift slightly, but that doesn't matter. I haven't checked whether other files in the project use the same bracket convention. That's worth a grep, but it falls outside this file.

No code changes, so there is no behaviour for a test to pin down. The only check I need is that the project still builds with no new XML-doc warnings.